The private helper that fills the pattern combo boxes is misspelled as "AddComboBoxeItems" in several setup and pattern screens. The typo makes the code harder to search and read. It should be spelled correctly everywhere, with no change in behaviour.

In this setup screen, the initialization path clears `_CbCalPatterns`, clears `_patternIndexes`, fills the combo boxes with `AddComboBoxeItems`, and then calls `SelectComboBoxItem`. The extra "e" is a plain typo. Its sibling helpers, `ClearComboBoxItems` and `SelectComboBoxItem`, are spelled correctly, so a search for "AddComboBoxItems" misses this method. The same misspelling appears as a separate private method in the vision-repeat setup screen and in the pattern screen. In the pattern screen it also appears in a comment that explains the fill-before-select order.

I'll rename the method in all three places, including that comment, and keep each signature and body as it is. Because every copy is private, only call sites inside each class need updating. Reflection or designer-wired handlers are unlikely for a private helper, but a quick project-wide search for the old spelling will check that nothing else still refers to it. No new test is needed. A clean build, plus opening each screen and checking that the combo boxes still fill and select as before, covers it.